This status counter shows and grades itself through the XmlCSerializable property rather than its formatted value. It also reports its severity as NotAvailable on every path, including when a real score exists. The counter should show its formatted value and judge severity from it. A plain value should read as "no severity", not as unavailable, so the status shows correctly.

Right now the paint style's DisplayBy and the stress descriptor's SeverityBy both point at CounterProperties.XmlCSerializable. So the UI renders, and thresholds are measured against, the serializable form and not the human-readable value. I want both to use CounterProperties.FormattedValue, so that what the user sees and what drives severity come from the same property. The HighValue threshold stays disabled, so probably nothing else in the descriptor needs to change.

The severity getter checks whether fCurrentValue equals eScoringValue.NA or eScoringValue.ERR. Both branches currently return eSeverityLevel.NotAvailable, which marks every value as unavailable. I'm switching both branches to eSeverityLevel.None. The NA/ERR check stays, but it now has no effect on the result. The setter remains a no-op, since severity comes only from the current value. A test should pin down that the getter returns None for NA, for ERR, and for an ordinary score. It should also check that the display and severity properties are FormattedValue.